The obstacle spawning code uses a misspelled local name, spawneobstacle, for the freshly instantiated obstacle. The same misspelling appears as the parameter of the coroutine that spins rock projectiles. The typo makes the code harder to read and search, and it stands out next to otherwise descriptive names. It is part of a small cleanup pass that also fixes other misspellings and unused leftovers in the project. The spawner should read cleanly with a correctly spelled name. Behaviour must not change: the same prefabs are chosen, rocks still rotate, and obstacles still move left at the same speed.

Today the spawning method declares a GameObject named spawneobstacle. It is assigned from one of three Instantiate branches. Slime prefabs are picked by the current background index modulo the slime count, and projectile prefabs are picked the same way. Any other prefab is instantiated directly. Afterwards the object is parented under _obstacleParent and given a leftward velocity scaled by _enemySpeed. In the projectile branch, a clone whose name contains "Rock" is passed to CoroutineAnimation. That coroutine rotates the clone by 50 degrees on z every 0.1 seconds for as long as it exists and its name still contains "Rock". The only problem is the identifier, which looks like a dropped letter in "spawned obstacle".

I'm renaming it to spawnedObstacle everywhere it appears: the local, every use in the three branches, the parent and velocity assignments, and the coroutine's parameter. The coroutine's parameter is independent of the caller's local, so it doesn't need the same name. I'm matching them anyway so one object reads the same across both methods. I considered renaming only the local, but leaving the old spelling inside the coroutine would keep the inconsistency. Renaming the coroutine or changing the Debug.Log text is out of scope, because this is purely a spelling fix.

Because the rename is confined to a local and a private method's parameter, nothing outside this class can depend on these names, and serialized fields are untouched. No inspector data or scene references are affected. The same pass fixes the OnMoneyInitialzied handler spelling in MoneyText, drops an unused using, and inlines a bool in LoopBackground, each as its own edit. There is no behaviour to test. A quick play check should confirm that obstacles still spawn, move left and get parented, and that rock projectiles still spin.